When several access points are found and all report exactly the same signal strength, the signal diagnostic still answers "undecided" in orange. In that case it should rate the shared RSSI as it does for a single access point. Access points of different strengths should stay undecided.

In NetworkTester.TestSignal, singleOnly is true when the list has at most one entry or when Math.Abs(min-max) < 0. An absolute value is never negative, so that second part can never be true. Any list with two or more networks therefore goes down the multi-network path, even when every RSSI is identical. The intent is clearly "all networks share one strength", so the fix is to compare against equality with zero. Both values come straight from the list's RSSI, so exact equality is fine here. I am not adding a tolerance, because that would be a new rule about how close strengths must be, not a bug fix.

When the values match, the classification uses list[0], which then stands for all of them. I am adding a Signal_rule case for two networks at -40. It should land in the VeryGood band, in green, like a single network at that strength. The existing -40/-75 case must still come out undecided and orange. I am also updating the theory's comment to describe the new rule.